The math game controller has redundant conversions and roundabout steps that make simple logic harder to read. Operand and operator generation wraps an integer result in Convert.ToInt32. Removing and adding digits to the entered answer goes through temporary variables and an explicit Insert at the string's end. The headset logging call has extra parentheses around a cast. These should be written directly, with no change to behaviour: operands stay 1 to 12, operators stay 0 to 2, and digit entry and removal work as before.

UnityEngine.Random.Range with int arguments already returns an int, so Convert.ToInt32 around it converts an int to an int. The comments state the ranges: the integer overload excludes the maximum, so Range(1, 13) gives operands from 1 to 12 and Range(0, 3) gives the SUBTRACT, ADD and MULTIPLY codes. Dropping the conversion keeps those bounds. In RemoveDigit, parsing enteredAnswer and dividing by 10 can be one expression. The string.IsNullOrEmpty guard still runs first, and a result of 0 still turns into an empty string, so "5" still becomes empty.

In AddDigit, inserting i.ToString() at position tmpAnswer.Length is just appending, so enteredAnswer + i gives the same string. I leave the three-digit trimming after it alone. One edge case is an enteredAnswer that is null rather than empty. The old Insert would throw on null, while concatenation treats null as empty. That is probably harmless, but I should check how enteredAnswer is initialized. In LogHeadsetValue the parentheses around the attention cast do nothing, so I remove them.

This sits alongside similar cleanups of redundant conversions, casts and zero additions in the GUI, statistics and graph classes, so those should be reviewed together. A test should pin down that the operands stay within 1 to 12 and the operator within 0 to 2. It should also check that removing a digit from "123" gives "12" and from "5" gives an empty string, and that appending a digit to an empty answer gives that digit.